The two-player shared-screen test shows each student pressing ready, but it never checks that the other student sees that ready state. It also never checks what happens after the team result. Ending the game should lead both players back to the learning-center level map. That map should stay up and not bounce anywhere else.

The test runs amy and ben through the same block setup, clicks OnReadyBtnClick for each, then waits for readyGoCanvas and the result panel with Ben's name and no try-again button. It never checks the ready status in the other players' panel. It also stops at the result, so EndGameButton is never exercised. I add a check inside the loop: when amy is ready, ben's screen must show otherPlayersPanelTransform/otherPlayer0/readyCase. I check only on amy's turn because ben is still not ready at that point. The harness has to build the other-player slots under CollaborationGameSceneUIManager's otherPlayersPanelTransform, and LCMultiplayerManager.otherPlayers must point at that same container, or the path will not match. I also fix the result line's indentation.

EndGameButton now clears the saved game JSON before EndGame, probably so a stale game does not pull the player back in. The test clicks it, waits three seconds and expects the LearningCenterLevel scene. It then waits three more seconds and checks again, which pins down that the map stays rather than reloading the game.